When someone changes the menu PIN soon after proving it on the settings trip, the grace should mean they only enter the new PIN. Today that shortcut is passed to the PIN pad as a separate yes/no alongside the purpose, and the pad already has a purpose that means exactly this. The two ways of saying one thing can drift apart. The change should be expressed through that purpose alone. Separately, the Start page row in settings should show the app's own start-page hint instead of the automatic-start-page hint.

In the PIN flow, when the purpose is PinPurpose.Change and EditorPinGrace.Current.Answer(asksCurrentPin: true, thenNewPin: true) returns PinGraceAnswer.SkipToNewPin, I compute a bool `skip`. I then hand it to PinEntryView as a fourth argument next to the purpose and target. PinPurpose already has ChangeNoVerify, documented as a change whose current PIN the settings trip already proved. So the pad gets told the same thing twice. I'd rather rewrite `purpose` to ChangeNoVerify in that case and construct PinEntryView with just purpose, callback and target. That means the pad's constructor loses the extra flag. I still need to check that it treats ChangeNoVerify as starting at the new PIN. Its save switch probably sends ChangeNoVerify to MenuLock.ChangePin through the default arm, but I'll confirm.

Any other callers of the four-argument PinEntryView constructor also need a look. Non-Change purposes stay as they are. A Change without the grace answer still asks for the current PIN first.

While I'm in the settings list, the Start page row uses t.StartPageAutoHint. I want AuraStrings.Ui.StartPageHint there instead, which probably needs to exist in that string set. A test should pin down two things. Changing with SkipToNewPin opens the pad at the new-PIN step and still changes the PIN. Changing without it asks for the current PIN first.